When an advert finishes, its completion callback can be reported a second time, as a failure, when the app becomes active again. Also, showing an advert does not start the sector's cooldown. Each advert should report exactly one result, and the cooldown should start as soon as the advert is shown.

Right now the delegate stored in s_PendingAdCallback never clears itself. According to the comment, handleActiveStateChange(false) fails any callback that is still pending. So after a Finished result, the same delegate is still stored and gets invoked again as a failure. That runs onComplete twice with contradictory results. The fix is for the delegate to null s_PendingAdCallback as its first step. Then whatever runs afterwards finds nothing pending. The comment also has to drop its claim about failing pending callbacks. Nulling the static inside the delegate is simpler than having every caller clear it. The delegate is already captured by sector.showAd, so clearing the field does not stop it from running.

Separately, the impression counter goes up when the advert starts, but nothing starts the cooldown. I call ForceCooldownTrigger(sector) right before showAd so that failed or skipped adverts also start the cooldown. Tests should check three things: onComplete fires exactly once for a Finished advert followed by an active-state change, the cooldown is active immediately after the advert starts, and the cooldown is still active when the advert does not finish.